The test harness that drives the interactive PCI3009 sample programs is unreliable on a pseudo-terminal. All typed lines go in as one burst, and at most a single "q" is sent, and only when a delay is given. So a program can lose input or sit waiting for a key until the timeout. The terminal also has no fixed size. Some behaviour, such as compare-logic range and open-line reporting, is easier to check by calling the library directly in the test process on a board's simulated signals.

The harness should type like a person, keep pressing keys until the program ends, run on a known terminal size, and let a test open board 0 itself.

Today `Run` either pipes input to mono or wraps mono in `script` for a pseudo-terminal. On the terminal path it swaps every "\n" for "\r", writes the whole input at once and flushes. Then, only if `keyAfterMs` is above zero, it sleeps and writes one "q". Since the default `keyAfterMs` is 0, a terminal run without it gets no key at all. On the pipe path, stdin is flushed but never closed, so a program that reads past the given lines waits instead of seeing end of input.

The burst is probably the main problem. Lines typed before the program reaches its prompt, or before mono has set up the console, can be lost or read as key presses by the program's key checks. A single "q" is also fragile. It may be eaten by an earlier key check, or arrive before the program's refresh loop starts polling, and the run then hangs until the timeout.

So on the terminal path I wait a second for start-up and then type each line with its "\r", pausing 200 ms between lines. After that I wait `keyAfterMs`, which now defaults to 500, and press "q" every half second until the process exits or `timeoutMs` passes. The process can exit between a check and a write, so an `IOException` there just means the program has ended. On the pipe path I write the input unchanged and close stdin. I also run `stty cols 120 rows 40` inside the `script` command. Without it the pty size is probably unset, and console layout or cursor calls could fail or wrap the lines the tests assert on. Just raising `keyAfterMs` in the callers would not fix lost typeahead or a swallowed key, so changing the helper is the better route.

For in-process tests I add a method that sets `PCI3009_SIGNALS` and `PCI3009_OUTPUTS` to this board's files. It then creates a `cl_PCI3009`, opens board 0 through `i_OpenBoardViaIndex`, and throws if that does not return 0. The library presumably reads those variables when it opens the board; that still needs a look. The variables are process-wide, so tests that open boards in parallel could interfere. `Dispose` closes the card, if one was opened, before deleting the folder. The AutoRefresh sample also needs fixing: it should take each chosen channel's raw value from that channel's own slot before converting, and print it in hex.

Tests should show that the Read1AnalogInput runs, with and without the interrupt, reach their channel line, and the close message without the interrupt or the interrupt routine reset message with it. They should check that a channel outside the differential range reports -2 and still closes the board without an explicit key delay. AutoRefresh should show each channel with its own raw and converted value, CompareLogic should write the expected file rows, and the in-process test should check range and open-line states straight from the opened card.